The test plate helper only draws white plates with solid red discs, and its painting logic is tied to circles. New analyser tests need plates that also hold other red shapes, such as a thin bar or a hollow ring, to check how the count rejects long, hollow or odd colonies. Tests should be able to paint any shape onto a plate.

Today Plate walks every pixel once. For each pixel it sets white, then checks each disc and paints the pixel ColonyRed if the pixel lies inside that disc's radius. The painting is bound to discs. A test that wants a long thin bar, or a ring with an empty middle, has no way to draw it except by repeating its own pixel loop. The new analyser tests need exactly those shapes, drawn over a plate that already holds discs. I could add more ParamArray shape kinds to Plate, but that keeps growing one signature.

Instead I will pull the pixel loop out into a Fill sub. Fill takes a bitmap, a colour and an inside predicate on x and y, and sets every pixel where the predicate holds. Plate then becomes one white fill followed by one fill per disc, using the same inclusive radius test as now, so its output stays the same. Tests can then call Fill directly for bars and rings. Fill has to stay reachable from the test class, like Plate and ColonyRed are. The per-disc passes cost more loops, which is fine for these small plates.